The objective editor form computes positions from whatever projection settings its objective helper already holds. When it opens without the main form's current theater origin, campaign size, terrain mode and Transverse Mercator metadata, coordinates can come out wrong. The editor should always use the loaded theater's settings.

In fclsObjective's load code, the only theater data taken from fclsMain is the pair of TheaterSizeX/TheaterSizeY limits for numX and numY. After that it goes straight to FillOwners, FillTypes and FillNames. The objC helper is probably what turns grid positions into lat/long. It relies on FALCON_ORIGIN_LAT, FALCON_ORIGIN_LONG, CampW, CampH, EnableNewTerrain and TransverseMercatorMeta, and this form never sets them. So its results depend on defaults or on whatever was last set elsewhere. fclsMain.FillObjectives is getting the same assignments before it fills dgvObjectives.

I could route every call through one shared, already-configured helper. Copying the six values from fclsMain into this form's objC is smaller and matches what FillObjectives does. The copy has to happen before the Fill calls, in case they compute coordinates. Whether anything else uses objC before load still needs a look. If the theater changes while the editor is open, the values stay stale until it is reopened. A test should open the editor for a theater with new terrain enabled and check that an objective's lat/long matches what the main grid shows.